The runic quiver holds several kinds of arrow, and the tests do not yet cover choosing which one the bow fires. Pressing Y while a bow is equipped should cycle to the next arrow type in the quiver and show "Now shooting: <arrow name>". Shots should then draw from that stack. The choice should also stick to the bow: after unequipping it, cycling to something else, and equipping it again, the bow should return to the arrow it last used. Players should not have to re-pick their arrow every time they swap weapons.

Right now the test helper `Fill` can only put wood arrows into the quiver window's first slot. It gives `ArrowWood` to the bag and drags it onto slot (0,0). To test cycling I need two different arrow types side by side in the quiver. So I'll give `Fill` an optional prefab name and a slot index, defaulting to `ArrowWood` and 0, so existing callers keep their behaviour. The new test can then place ten wood arrows in slot 0 and ten flint arrows in slot 1. This is better than writing a second, near-duplicate helper, and the comment above `Fill` changes to say it drags onto a slot rather than the first slot.

The test starts with a level-2 `OLY_RunicQuiver`, fills both slots and equips a bow. One tap of Y should move from wood to flint, and the last message should read "Now shooting: " plus the localized flint name. I compare against `Localization.instance.Localize` so the test does not depend on language. After `Shoot`, the stack at grid position (1,0) should hold 9. That confirms the arrow really came from the selected stack and not just the message.

Then comes the memory case. I unequip the bow and tap Y again. Now the message should name wood: the cycle advances even with no bow held. Re-equipping the bow should announce flint again, because the bow remembers its own choice and overrides the global selection. I mark that assert as the memory feature. I wait two frames around each equip change, as `Fill` does, so the mod's per-frame logic has run. The real edge cases are wrapping past the last type and restoring a selection whose stack has run out. This test only pins down a two-type cycle and the restore on equip.